Calling SetModifierValue on an ability whose modifier property table was never populated throws a NullReferenceException instead of doing nothing. Setting a value on a modifier with no properties should be a harmless no-op. Callers should not have to check first.

Both SetModifierValue overloads, the float one and the int one, call properties.TryGetValue straight away. When the entry exists they write the value's string form into entry.Text and store the entry back. Unknown properties are already skipped quietly. But if the properties dictionary itself is null, probably because the modifier was built without any parsed properties, the call throws before the lookup can fail gracefully. I want a null dictionary to behave the same as a missing key.

The simplest fix is to short-circuit the existing condition with a null check in each overload. The behaviour for a present dictionary stays exactly as it is. I could create an empty dictionary on demand instead, but that would change state as a side effect of a setter that never adds keys, so guarding is cleaner. Other members that read properties may have the same exposure and still need a look. A test should call both overloads on a modifier with null properties and expect no exception. It should also check that an existing key still gets its Text updated.